The gs animation players misbehave in a few ways. On a machine whose locale uses a decimal comma, such as German, loading a .gs script misreads or rejects its dot-decimal numbers, so positions, scales, rotations and alpha come out wrong. Restarting an animation that is already playing can make it run too fast. A restart can briefly show the last pose before snapping back to frame 0. Hiding a paused clip leaves it unable to play again. Scripts should load the same under any locale, and restarts should always begin cleanly at frame 0 at normal speed.

Right now every float read from a .gs file goes through float.Parse with no culture, in csGsScript, csGsScript2 and ScriptData alike. The files always use dot decimals, for example a Scale_X of 0.5. Under de-DE the current culture treats the comma as the decimal separator, so a value like that parses as the wrong number or throws. That is the locale bug. The fix is to pass CultureInfo.InvariantCulture at every parse site: basePos, Motion_X/Y, Rotation_Z, Scale_X/Y, Skew_X/Y and Alpha. I could switch the thread culture once around loading, but that would leak into unrelated code and hide the real dependency, so I'd rather be explicit at each parse.

The playback problems are separate. In csGsScript, startAni starts a frameCheck coroutine on every call, and its own summary says so. Calling it on a clip that is already running leaves two coroutines advancing the frame, so the clip plays at double speed. Stopping the running coroutines before starting the new one fixes this, and the summary needs updating to match. The pooled ex-data player probably has the same pattern. Its test calls startAni(true) twice and expects normal speed, so that class still needs a look.

In csGsScript2, startAni and its loop-start variant call setShow(true) before resetting frame to 0. Showing therefore draws whatever frame was current, which is the end pose after a finished run, and the reset only takes effect on the next tick. I'll move the frame reset ahead of setShow. setShow(false) clears m_bIsPlaying but leaves m_bIsPause set, so a clip hidden while paused stays stuck when started again. Hiding should clear the pause flag too. In the frame-advance path I'll also zero m_fFrameTime after a step. My reading is that leftover time currently carries into the next frame, so a reverse run skips ahead early. I should confirm that against the branch logic before relying on it.

ScriptData.loadScript resets node_count to -1 but never empties its node list. Loading a second script into the same instance would then keep stale nodes around, so the list should be cleared at the start of the load.

For tests, I'll wrap loading in a helper that switches CurrentCulture to de-DE and restores it in a finally block. That way a load that throws can't leave the culture changed for later tests. Clip loading and the mon_ppung load run under it. I'll also parse a tiny inline Ani XML with Scale_X="0.5" through csGsScript.ParseXMl and check that timeLine[0,4] is exactly 0.5. For restarts, I'll call startAni again on a running csGsScript and check that three 1/60 ticks land on frame 3. For csGsScript2, alpha must be 0 right after startAni. Four small ticks into a reverse should leave frame 45. Pause, hide and restart should reach frame 2 after two ticks.

The item_off checks assert that the sprite scale is still Vector3.one six ticks in, both through startAniEndHide and through startAni(false, true) on a freshly pooled object. That probably guards a reset or timeline-interpretation issue in files I'm not changing here, and I need to confirm the cause before I count on that expectation.